The "URLをコピー(&U)" item in the LSchedule live list's context menu is wired to a click handler whose name does not match the menu item, unlike the other copy handlers. Bring the handler name in line with CopyLiveUrlMenu so the wiring is easy to read and maintain, with no change in behavior.

In the designer code, CopyLiveUrlMenu's Click event is hooked to CopyUrlMenu_Click. That handler returns early when LiveList has no selected items and otherwise copies the selected live's URL. A nearby handler copies target.Author to the clipboard. The mismatch is only in the name. Someone searching for the handler of CopyLiveUrlMenu won't find it under the expected name, and the designer's default naming convention (control name plus _Click) is broken here.

I'll rename the method in the form code to CopyLiveUrlMenu_Click and update the designer's EventHandler subscription to match. The two must change together or the build breaks. I could instead rename the menu item to CopyUrlMenu, but the item's name says it copies a live's URL, so the method should follow the control. I also need to check that nothing else subscribes to the old name, such as another menu item. No behavior changes. A quick check is enough: click the menu with and without a selection and confirm the URL still reaches the clipboard.